Two problems on the main screen. Clicking a fast-forward button more than once starts a new countdown alongside the old one, so several countdowns run together. The better behaviour is a single countdown that starts again from 10 on each click. Separately, a schedule should apply only on days from its start date through its end date, both included. Today the check looks only at year and month, ignores the end date, and wrongly rejects schedules that started in an earlier year.

Both the "fastForword" and "fastForword2" cases call StartCoroutine(startFastForwordTimer()) with no stop first, so every click adds another timer. I want to stop any running countdown before starting a new one. Stopping by reference would mean keeping a handle. The simpler route is the string overload: StopCoroutine("startFastForwordTimer") only reaches coroutines that were started by name, so the start call has to switch to the string form as well. A test should click twice and check that a single countdown restarts from 10.

The schedule check splits startDate on '-' and compares the year with <= and the month with <= on their own. A start in May 2014 therefore fails in March 2015. The day is never looked at, and EndDate is not checked at all. I will parse both dates as whole dates in "dd-MM-yyyy", the stored format such as "31-12-2016". I will compare them with syst.Date so the time of day does not matter, and use <= at both ends so the start and end days count. Parsing with InvariantCulture keeps the result independent of the device culture. Tests should cover a start in an earlier year with a later month, today equal to each boundary, and the day after the end date.